In the SAT poliza request dialog, no request type is selected when the dialog opens. The suggested XML file name therefore takes its type part from the enum's default value rather than from a type shown to the user. The dialog should open with the first available type selected, matching how the other SAT dialogs preselect their month.

Right now `init()` only fills `TiposSolicitud` from `controller.getTiposEnvioPoliza()`. `TipoSolicitud` stays null. So when `setPathSaveFile()` builds the name from the RFC, the type, the two-digit month and "CT", it falls back to `default(TipoSolicitudEnvioPoliza)` for the type. The existing comment already admits this happens while the constructor runs. I plan to set `TipoSolicitud = TiposSolicitud.FirstOrDefault()` right after loading the list. I could hard-code a particular enum member instead, but the list comes from the controller, and taking its first entry keeps the combo and the name in step.

If the controller returns an empty list, `FirstOrDefault` gives null, and the existing `?.`/`??` fallback still covers that. I still need to check the call order. If `setPathSaveFile` runs before `init()`, or the `TipoSolicitud` setter doesn't refresh the path, the name keeps the default type. I'll update the comment to match. A test should check that after construction `TipoSolicitud` is the first list item and `PathFileName` uses its `Tipo`.